In the optimization cut-data tree view, the steel lots appear whenever the show level includes the flag for parts with machining data. That flag has nothing to do with steel. Steel lots should be shown only when the caller asks for steel in the show level, so they can be turned on and off on their own.

Today CLS_OptiZuschnittdaten.ToTreeview passes each optimization entry that is not Nothing to its own ToTreeview. It then adds the CLS_StahlOptidaten entries only if ShowLevel ANDed with E_TreeviewShowLevel.TeileMitBearbeitungsdaten is greater than zero. So the steel lots depend on the wrong bit. A caller that wants parts with machining data also gets steel lots. A caller that wants steel but not machining data gets no steel. The fix is to test the ShowStahl member of CLS_Datei.E_TreeviewShowLevel instead. That member probably needs to exist, or be checked, with its own bit value that does not overlap the other levels. Otherwise the > 0 test would still pick up unrelated levels.

Other files are moving their write-level checks over to CLS_Datei.E_WriteLevel. This looks like part of a wider cleanup of the CLS_Datei enums. I still need to look at the callers of ToTreeview and decide whether any of them should now add ShowStahl, or they will lose the steel nodes they show today. The comment above the check should name the new flag. A test should build a ShowLevel with only TeileMitBearbeitungsdaten and confirm no steel nodes appear. A second test with only ShowStahl should confirm the steel nodes are added.